The parameter-panel controls reach the shared connection state through members named `aa`, `y` and `z`. These are the connection mode, the communication object and the device object. The names say nothing about what they hold, so code that checks offline mode, sends parameters to RAM or clears the device's "params saved" flag is hard to read and easy to get wrong. Every panel should refer to these by descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same.

In this control, `aa` is compared against `ConnectionModes.OFFLINE` in several places. These are the constructor path that decides whether to call `ReadFromStructureOnControl(true, false)`, the INI-load branch that runs `ParamsToStructure` and raises `OnInputsChanged`, and the `EditValueChanging` guard. `y.SaveParams(parameters.Params)` is what `SaveToRamOverride` returns. `z.IsParamsSaved = false` is how every path marks pending changes. The panels share these members, probably from a common base control, and the three cryptic names make each condition read like noise. Comments in sibling panels already have to say "when aa is OFFLINE" to explain what a line means.

I'll use `ConnectionMode`, `Communication` and `Device`. I won't add local aliases or wrapper helpers in each panel, because that would leave the odd names in place and spread duplicates around. The members are shared, so the rename has to land in the declaring class. Every panel that touches them has to change in step: the other GUI controls, the MwControls panel with its `GetInputsOutputs` and `GetDosingStatus` polling, and the one calling `ChangeUnit`. Any comment still mentioning `aa` should be reworded. I still need to search the whole solution for leftover uses, including designer or reflection code.

This is a pure rename. Every condition keeps its exact operator. The offline checks stay `!=` or `==` against OFFLINE, and the one ONLINE check elsewhere stays as it is. A test therefore only needs to confirm unchanged behaviour. In offline mode a load or combo edit must not clear `IsParamsSaved` or call `SaveParams`. In online mode a successful save turns the combo red and marks the device unsaved. Compiling cleanly is the main check that nothing was missed.